The data quality validation plugin is hard to follow because two local names say the wrong thing. The pre-image, or the target on create, is held in a variable called "rulesToCheck", and the evaluated rule result is called "doValidationEval". A reader has to trace the code to learn what each one holds. The names should say what the values are, and the behaviour must stay exactly the same.

Today the execute path picks the pre-image from PreEntityImages["PreImage"] on update, or uses the target on create, and stores it in rulesToCheck. It then passes that to ProcessRules, whose parameter is already called preImage. So the caller and the callee use different names for one value. Inside the rule loop, TrueValue combines the pre-image and target values of rule.RuleResultField into the value the record will have after the save. That result sits in doValidationEval, which sounds like a flag saying whether to validate. In fact it is an OptionSetValue that is compared with cow_dataqualityruleresult.Failed.

I'm only renaming these: rulesToCheck becomes preImage to match the ProcessRules parameter, and doValidationEval becomes resultAfterSave. I'm not restructuring anything. The calls, the null check, the Failed comparison and the IsIgnoreUser check stay as they are. This fits the tidy-up going on elsewhere, where magic numbers and vague locals are being replaced with named constants and clearer names. Both variables are local, so nothing outside this file is affected. The existing tests for create and update, for a failing rule and for an ignored user should pass unchanged, and that is the check that this is purely a rename.